Sample exposes an export title, but code that works against the shared exportable-object contract cannot reach it through that contract. At the same time, the attribute-cache reset is bound to the sample interface even though that interface should no longer carry it. Sample needs to fit the current model contracts so that exporters can treat it like the other model types.

Today Sample.GetExportTitle is a plain public function that returns ShortDescription, or Nothing when there is no short description. It is not tied to Global.RnD.Model.BaseTypes.ICustomizationExportableObject, so anything holding Sample through that interface cannot get its title. I will add an Implements clause that points to that member, using the same fully qualified form as the other model classes. I am not adding a wrapper. The return value and the Nothing case stay as they are.

ResetAttributeCache currently implements ISample.ResetAttributeCache. The Request reset methods are being unbound from IRequest in the same way, so the ISample member is probably being dropped as well. The clause has to go or the class will not compile. The method stays Public and keeps its behaviour of clearing mAttributes and the DTO list. I still need to find any caller that calls it through ISample. A test should cast a Sample to ICustomizationExportableObject and check that GetExportTitle returns ShortDescription, including Nothing when that is empty.